When a measure's DisplayValueAs has more than one flag set, the slice shows only one of them: the first flag after OriginalValue wins and the rest are ignored. Setting OriginalValue together with RowPercentTotal, for example, shows only the percentages. Users combine flags because they want the raw amount and its share (or rank) side by side. Each flag set on a measure should produce its own cell, next to the others. Each header should say which view it shows when there is more than one, so a single measure can present several views at once.

Today the matrix decides how to show a measure in DisplayOf. It walks the DisplayValueAs enum and returns the first flag set other than OriginalValue, or OriginalValue if none is set. The cell filler calls it once per cell. The axis layout emits one leaf and one header per visible measure, both in the measure-level branch of EmitLevel and in the loop that adds measure leaves under a node. So the layout has no room for a second view of the same measure, and the rendering has no way to know which view a given leaf stands for.

The fix has to touch both sides. On the layout side, every place that loops over VisibleMeasures must loop again over the flags of that measure and emit a leaf and header per flag. On the fill side, the cell has to read its view from the leaf rather than recompute it from the measure. I will replace DisplayOf with Displays, which returns a list of every flag set, in enum order, and falls back to just OriginalValue when the list would be empty. AxisLeaf gets a Display field. Its Key gains a "|D" suffix when Display is non-zero, so two leaves for the same node and measure no longer collide.

I could pass the view down as a parameter through EmitLevel and into every AddLeaf call. That would mean threading it through recursion that also handles non-measure levels. Instead I keep a private display field on the matrix, set it in each per-flag loop before emitting, and have AddLeaf stamp it onto any leaf whose Measure is at least 0. That is a bit stateful, but AddLeaf is the one place all measure leaves pass through. Leaves without a measure keep Display at zero. When filling a cell, I take whichever of row or col carries the measure. I use its Display, and fall back to Displays(mf)[0] if it is zero, which keeps any leaf that did not get stamped showing the measure's first view.

Headers need to tell the views apart. A new DisplayCaption returns the plain caption when the measure has a single view, so existing reports keep their header text. With several views it appends the view's name in parentheses, looked up through Res.Get with "Strings,s" plus the enum name. The resource entries for each flag name still need a look to make sure they exist. Totals and grand totals go through the same measure loop, so they get one cell per view too. Formatting is unchanged: any view other than OriginalValue still formats with Count as the function.

Edge cases to keep in mind: with the keep filter active, AddLeaf can reject a leaf after Display is set. That is harmless, since the leaf is dropped. Cell order follows Enum.GetValues, so OriginalValue comes before the derived views if its value is lower. Anything else that looks up leaves or headers by Key, such as collapse state, will now see distinct keys per view, which is what it should see. The single-flag case still produces exactly one leaf per measure as before.

The test should set amount.DisplayValueAs to OriginalValue | RowPercentTotal and assert that ColCount doubles to 2 * cols. Column 0 of row 0 should hold the raw value, and column 1 should hold that value divided by the row total times 100. That pins both that the cells sit beside each other and that each cell computes its own view.